When the game runs from loose files on a non-Windows system (the debug/loose-file mode), loading drawNode, gameplay and anim data fails. The full paths are built with backslashes, which Linux and macOS do not treat as directory separators, so the files are not found. Loose-file loading should work on any platform the program runs on, so levels can be loaded and the game tested outside Windows.

In GameFileMan, each of the three loose-file loaders opens a FileStream on fullPathName directly and reads it into a shared byte array through ByteCounter.ReadByteArray. The names are assembled with '\\' separators. On Windows that is fine, but elsewhere the backslash is an ordinary filename character, so the open fails. The level loader and the Quad file-existence check do the same thing and need the same handling.

I mean to convert the separator only at the point where the file is opened: fullPathName.Replace('\\', Path.DirectorySeparatorChar). I could rewrite the path builders to use Path.Combine instead, but those names are also used in messages and probably as keys elsewhere, so translating only at the filesystem call is less disruptive. The name passed to ReadByteArray and to the error text stays unchanged. On Windows the Replace does nothing. One thing to check: the ASSERT(File.Exists(fullPathName)) calls before the gameplay and anim opens still use the raw name, so they probably still fail off Windows and likely need the same conversion. That still needs a look. A test should run the game in loose-file mode from the app's output folder, without audio, and check that the level loads with all its clocks. It should also check that the in-game menu level loads and that frames advance without errors.